Each job's test class carries its own near-identical silent-unit timeout test. Each one checks that a unit which never answers gives FAIL with that job's timeout message. The copies drift apart in style, and every new job needs another one. One place should cover every job's timeout text instead.

In this file the LED test class ends with an ASilentUnitFailsWithATimeOut test. It runs a FlashLEDsCommsTask with TimeOut set to UnitLink.ShortTimeOut through ExecuteSilenced on link[2]. It expects FAIL and the single error "flash LEDs task timed out". The flash, build version, unit time, error state, count log and coldfire settings classes each repeat the same pattern with their own message. They differ only in small ways, such as which unit they use and whether the timeout goes through the constructor or the property.

I'll move all of these into one silent-unit test class in the "units" collection. It will map each task to its expected timeout text and assert FAIL plus exactly that message. That keeps each job's wording pinned, so the per-class copies can go. The LED copy is deleted here, while the turn-on/turn-off tests stay. Setting TimeOut through the property for every task keeps the loop uniform. Each loop pass should use a fresh task instance so that no job's state leaks into the next.